Loading a data vault does not work properly. Reading the present schema version fails because the connection tries to read compatibility rules that belong to that very schema version. A loaded vault's save-comment column feeds a setting that no longer holds that meaning. That column's value is also lost, because it is written into settings that are then replaced. Vaults should load with their stored settings intact.

Three things are wrong in this mapper. When m_PresentSchemaVersion is null, the code calls ConnectionAdapter.Connect() before LoadSchemaVersion. A full connect reads the compatibility rules for the schema version, and that version is exactly what we are trying to find out. The adapter already has ConnectDatabase, which opens only the connection, so I make it internal and call it here. Next, the binding for DataSourceSaveCommentRequiredColumn still points at "Settings.SaveCommentRequired". The setting stored in that column is now the privileged actions switch. I keep the column name and bind it to "Settings.PrivilegedActionsEnabled", with a comment so nobody "fixes" the mismatch later.

The third problem is ordering in LoadData. base.LoadData(item) runs first and fills the row's bound columns into data.Settings. Right after that, data.Settings is replaced with a clone of the cached settings, which throws away the versioning and privileged-actions values just read. I assign the clone first and then call base.LoadData, so the bindings write into the per-item clone. The clone still keeps items from sharing the cache. A test should load a vault whose row differs from the cached settings and check that both bound properties reflect the row. It should also check that the cached Settings object stays unchanged, and that the schema version can be read on a fresh adapter.